Levels-per-chapter counts are hard-coded all over the level pack and player data code: 20 for normal chapters and 10 for sample packs. If the chapter size changes, every copy has to be found and edited by hand, and a missed one quietly breaks unlock, ownership or next-level logic. These counts should be defined once and used everywhere.

In LevelPackData the number 20 shows up as the LevelsPerChapter value, as the upper bound when checking whether a level number is valid, and as the last-level number when the final level of a chapter is worked out. The number 10 fills the last two of those roles for sample packs. The same literals are also used in the level pack manager's next-level logic, in the player data manager's ownership and unlock loops and its wrap-around modulo, and in the base data manager's completion counts. A change to the chapter size would have to hit every one of these sites, and nothing ties them together. So I'll add two named constants on LevelStore, which probably already holds the chapter totals, and point every site at them. That's better than routing everything through LevelPackData.LevelsPerChapter, because several callers have no pack instance at hand.

I have to keep the existing comparisons as they are: > versus >= and the % for wrap-around stay unchanged, so behaviour doesn't move. A test should confirm that level 20 of a normal chapter and level 10 of a sample pack are still accepted and the level after each is rejected.